Project monitoring data does not load reliably when its files use the element names GroupMonitorings, AutoSamping (with that spelling) or MonitoringTargetElems. Only MonitoringGroups, AutoSampling and MonitoringTargets are known today. Both spellings of each element should read into the same data, so that existing and new project files keep loading and saving without losing groups, targets or the auto-sampling flag.

Today MonitoringDataElem has one member per element: MonitoringGroups, tagged as an array of MonitoringGroupElem. MonitoringGroupElem has AutoSampling as a bool value and MonitoringTargets as an array of MonitoringTargetElem. The persistence layer probably matches names in the file against these enum members. A file that uses GroupMonitorings, AutoSamping or MonitoringTargetElems therefore has nothing to match, and its data is probably dropped or rejected. Renaming the members outright would only swap which files fail. Instead I give each alternate name as an enum alias with the same underlying value and repeat the same attribute on it, so a lookup by either name finds identical metadata. For the bool element I declare AutoSamping first and keep AutoSampling as its alias. The existing getter still refers to MonitoringGroupElem.AutoSampling, and that reference keeps compiling.

Because each alias shares its member's value, the comparisons in the group and monitoring data getters and setters behave the same whichever name they use. I still switch them to GroupMonitorings and MonitoringTargetElems so the code reads as the names it handles. One thing still needs a look: when the writer turns a value back into a name, which of two names it picks is probably not guaranteed. Tests should load files written with each spelling and check that they give the same groups, interval, auto-sampling flag and targets. They should also check that a save-then-load round trip loses nothing.